Today, pages that need to react to the server's subscription notices have no way to hear about them. The handler only reloads the scene, shows the plan-upgraded screen or hides the failed-payments page, and it offers one callback, for "subscribed" only. A paywall, for example, should close once the user subscribes. Pages need a way to be told of each recognised notice (subscribed, unsubscribed, upgraded, payment incident cleared) without having to depend on the handler class itself.

Right now SubscriptionNotificationHandler filters DataNotification<SubscriptionInfoData> and branches on notification.Data.Type. "subscribed" invokes SubscribedCallBack when it is set. "unsubscribed" reloads the active scene, but only when LicensedPremiumMenuPage.LicensedContentPlansSupported(). "upgraded" calls ShowPlanUpgraded(null). "incident_cleared" calls FailedPaymentsNotificationPage.Hide(). A single Action field can hold several listeners but covers only one type. Adding more Action fields would keep pages tied to the concrete class. UniRx is already in use, so I'll expose an observable stream behind a small interface. It will carry an enum value with one member per recognised type. The handler keeps a private Subject and emits the matching value at the end of each branch, after the existing side effects. "unsubscribed" emits whether or not the scene reloads. Unknown types emit nothing. SubscribedCallBack stays as it is for existing callers.

The installer has to switch to BindInterfacesAndSelfTo, or nothing can inject the interface. The binding remains a NonLazy single instance, so the handler probably listens from the start. Because the Subject is hot, a page that subscribes late misses earlier notices, which is acceptable for a paywall reacting to a live change. A test should pin that each known type emits exactly its own value, in order after its side effect, and that an unrecognised type emits nothing.